The "切换用户" (switch user) button is wired up but never shown, so users cannot change accounts without restarting. Switching also needs to end the previous user's session completely: the server should take that user offline, their messages should stop arriving here, and their windows should close. The layout should then rebuild for the new user. Separately, a user who logs in for the first time with no personality set should be asked to choose one before continuing.

Today `Login_LoginSuccessed` only removes the sending `Login` and calls `MsgCenter.Register`. `LoginHelper_ReLogin` just puts a fresh `Login` over the layout. Nothing undoes the first session. The `AuthenticationServiceClient` is a local inside `CheckLoginByUserNameAndPwd`, and the registered `MessageServiceClient` is a local too, so neither can be closed later. Any desktop windows stay open. So I keep the logged-in `Login` in a field and have Login hold its service client so it can close it. MsgCenter keeps its registration client so it can close it as well. DesktopManager needs a way to close every window.

The order in ReLogin is: close the auth session, unregister messages, close all windows, then show the new Login. Closing windows has to go from the last index down, because each close re-indexes the windows after it. The field is probably always set by the time ReLogin fires, since the button lives in the logged-in UI; that still needs a look. After login, if `CurrentUser.CurrentLoginUser.UserPersonality` is null, I show the chooser and save the pick through `CurrentUser.Current.UpdatePersonality`.

For the rebuild, the cache's `loadedCount` check becomes `>= 3`, so `OnLoaded` fires again on each later login. Tests should cover several things after a switch:
- no windows remain;
- the old user's messages stop arriving;
- Top and Center rebuild for the new user;
- the chooser appears only when the personality is null.